After leaving an online room, or after the lobby is joined, the multiplayer main menu's action buttons (quick join, create, browse) can stay disabled or be clickable too early. They should become usable exactly when the client is back in the lobby, so players can start another session.

Today, when the lobby-joined callback fires, the handler only clears waitingForLobby and refreshes the connection status text. Nothing re-enables the action buttons there. The leave-room path hides the loading screen, clears waitingForConnection and waitingToShowBrowse, then shows the main menu again with default settings, but it never marks that we are waiting for the lobby. After leaving a room the client is still connected but goes back through the master server, and the lobby is joined again only on the way back. The buttons should therefore wait for that join. Otherwise they either stay stuck or can be used before the lobby is ready.

The fix has two small parts. When leaving a room, I set waitingForLobby to true. When the lobby is joined, I call SetButtonsInteractable(CanUseActionButtons()). I am using the existing predicate rather than a plain true so that all the gating lives in one place. I also update the comment in the leave path to explain why the buttons wait.

A test should drive into the online marker and confirm the region, then check that "Button Quick Join" is interactable once the client is in the lobby. A further case should leave a room and check that the buttons come back after the lobby is re-joined.